After the SMS/share step in this activity, the user always lands on ShareActivity, whether the message was sent or cancelled. The app now centres on a single home screen, and other screens already return there. This screen should do the same, so the flow ends on the home screen and stays consistent with the rest of the app.

Right now OnActivityResult ignores both the request code and the result code. It calls the base implementation and then starts an Intent for ShareActivity, so a cancelled send and a completed send both end up there. The navigation elsewhere is moving to AmberHomeActivity: up-parents for CrimeActivity, SexOffenderActivity, SettingsActivity and ContactsActivity, plus the reminder notification target. ShareActivity is probably being phased out as a destination, so sending users back to it is the outlier. The simplest fix is to point the Intent at AmberHomeActivity. I'll keep the deliberate behaviour of treating a cancel like a send, and update the comment to say so. I'll keep the variable name Redirect_SerchActivity too, even though it reads oddly, to avoid widening the change.

I'm also dropping using directives that this file no longer needs: BelteVel.Custom, Android.Transitions, the GCMPush and Service namespaces, and Common.JsonApi. That matches the cleanup in sibling files, though I should confirm the file still builds without them. A test should check that after any activity result, the next started activity is AmberHomeActivity and not ShareActivity.